West's computer bidding and play logic in the bridge game makes choices based on the wrong seats. When North holds the bid, West computes its overcall from its own previous bid instead of North's. The bid shown on the form comes from East's bid, not West's. Two direction checks compare West's hand direction with itself, so they are always true and West leaves the routine early no matter who is partnered with whom. West should bid from the right reference bid, show its own bid, and check directions correctly.

In West's bidding branch for a score of 7 or more, when WBB shows "North", SelectedWestBid is set from SelectedWestBid itself, unchanged or plus one. The "South" branch just below already uses SelectedSouthBid and SelectedSouthBid + 1, so the North branch clearly should use SelectedNorthBid in the same way. Right after that, frmA.SBC.Text is filled from SelectedEastBid. This is most likely copied from the East module, since everything around it works on SelectedWestBid. I'll change it to show West's bid. The check that clears a bid of 7 or more stays as it is.

Further down, two conditions compare WestHandDirection = WestHandDirection. That is always true. In the first case, the CardCount(0) >= 2 check then runs whenever SelectedWestBid >= 3. In the second case, West always exits the routine early, so the East checks after it never run. The nearby East test compares EastHandDirection with WestHandDirection, which suggests each test is meant to compare two different seats. Comparing with NorthHandDirection is the most likely intent and fits the North-related fixes elsewhere, but I should check what the hand-direction values mean before I rely on it.

East's module has a matching North branch whose condition tests "N" and SelectedWestTrumpSuit, and that one gets corrected to use "No" and SelectedEastTrumpSuit. The trumping helpers get their discard and suit-count variables corrected as well. A test should set WBB to "North" with a known SelectedNorthBid and check that West bids that value or one more. It should check that SBC shows West's own bid. It should also check that West no longer always exits when North's direction differs from West's.